Rename the field that holds the player's sling range level during the scripted tutorial shots. In the tutorial scenes (Rubble, Hive, Cactus, Statue, Fragmentation) it is called `bakSlinshotRangeMult`. That name is misspelled, and it calls the value a range multiplier when it is actually the profile's upgrade level for the sling range slot, with -1 meaning nothing is saved. The misleading name makes the save/restore logic harder to follow and invites mistakes. It should get a clear, accurate name, consistently across every tutorial scene. Behaviour should not change.

Each tutorial scene has a private int that starts at -1. Before the demo shot it captures the current sling range level from the profile. That is GetLevel on Profile.Upgrade.SLING_RANGE in the Rubble, Hive and Cactus scenes, and slot 10 in the Statue and Fragmentation scenes. The level is then forced to a fixed value: 1 in most scenes, 0 in the Statue scene. Two places restore it: the continuation after the shot, and the skip handler (RubbleTutSkip, HiveTutSkip and so on). Each restores only when the stored value is 0 or more, then resets it to -1, so the level cannot be restored twice.

The field is named bakSlinshotRangeMult. "Slinshot" is a typo, and "RangeMult" is wrong: the value is an upgrade level read through GetLevel, not a multiplier. The comments next to the save in the Rubble and Hive scenes already describe it as the sling range level. I want the field name to match the comments and what the value really is.

I'll rename it to savedSlingRangeLevel in every scene. "saved" fits the -1 means "nothing is saved" convention the comments use, and "SlingRangeLevel" matches the upgrade enum. I'm leaving bakArrowRangeMult in the Fragmentation scene alone for now. Leaving it would make the arrow and sling pair inconsistent, but it is a separate value, and keeping this change to one field keeps it easy to review. It probably deserves the same treatment later. I'll also update the comments that name the field. The Rubble scene's comment refers to it by name, so that comment changes with it. Other tutorial files may use the same field and need the same rename, so I'll search the whole project for the old name.

Nothing should change at runtime. It's a private field, so nothing outside each class can depend on the name, unless something reaches it by reflection or serialization; I should check that. To test this, I'd play each tutorial through normally and once with a skip right after the demo shot. Both runs should leave the profile's sling range level at its original value, and a skip after the restore should not write it again.